The SCC plays every note an octave too low. Today a channel with frequency register 111 comes out near 499 Hz instead of roughly 999 Hz. MIDI transcription of SCC parts and the auto-mix pitch estimate carry the same octave error, so an A4 written to the chip as period 253 is not heard or transcribed as A4. Real hardware also falls silent at very short periods, but the emulation still renders them. Rendering, MIDI export and analysis should all use the chip's true pitch, and periods of 8 or less should be silent.

KonamiScc.Render works out a 16.16 fixed-point step per output sample, Clock × 2^FreqBits / ((Frequency + 1) × SampleRate). It advances the channel's counter through its 32 wave samples with that step. So the whole 32-sample table takes Clock / (32 × (Frequency + 1)) seconds⁻¹, which is what the doc comment says. The chip actually steps its wave at twice that rate, so a full cycle runs at Clock / (16 × (Frequency + 1)). The simplest fix is to double the step. Changing Clock or the table length would spread the error to other users of those values. Audibility today is only Key && Muted == 0. I am adding Frequency > 8, because the real chip produces nothing at those periods. This also keeps the output silent at tiny periods, where the large step would make the counter skip samples.

AutoMixAnalyzer has its own SCC pitch estimate, SccClock / (32.0 × (reg + 1)), and its comment uses 126 as the A4 example. It needs the same factor: 16.0, with 253 as the example value. The MIDI export probably goes through an equivalent conversion. I still need to check where MidiExporter gets SCC frequencies and make sure it ends up agreeing. The end-to-end test should prove that, whatever path it takes.

In the tests, the SquareWave helper moves from volume 15 to 10. With a distinct value, the peak check of 127 × 10 × 4 shows that volume scaling is actually applied, rather than matching a full-scale constant by chance. Counting rises over the rendered buffer, the expected band moves from 498–501 to 997–1000, since the comment's formula now gives 998.8 Hz. The silence test gains a third renderer with register 8 written, into a 1500-sample buffer at offset 1000, and still asserts that every sample of channel 0 is zero. That pins the boundary. Period 9 should still sound, but one case at 8 covers the inclusive threshold.

I am also adding a transcription test. Build a VgmFile from events that set period 253, volume 15 and key-on at time 0, then key off at 22050 samples at 44100 Hz. Export it to MIDI, find the track named "SCC 1", and assert that a note-on 0x90 for note 69 at velocity 0x64 appears after the name. Note 69 is what 1789772.5 / (16 × 254) ≈ 440 Hz should map to. Searching the bytes after the name keeps the test independent of delta-time encoding.